On Mono, the OBD PID library's add/edit dialog lays out wrongly once validation flags a field. The error icon ends up taking a cell of the label/field grid and pushes later rows out of place. The dialog should keep its label-and-box rows aligned when an error appears.

Today AddRow puts a Label into the TableLayoutPanel and then puts the input control straight into it as the next cell. Mono's ErrorProvider draws its icon by adding a sibling control to the parent of the flagged control. Here that parent is the table, so the table treats the icon as one more child and gives it the next free cell. Every row after it is then shifted. I could try to keep the ErrorProvider away from the table or stop using it. The simpler fix is to give each control its own parent: an AutoSize FlowLayoutPanel with zero Margin that holds only the box. That panel is what the table sees. Any icon Mono adds lands beside the box inside that cell, and the table's cell count stays fixed.

This changes the control tree. Tests that search the dialog for TextBoxes have to walk it recursively; the PID library tests do this through All(). That walk probably still finds the boxes in row order. A test should fill the PID, description, formula and units boxes and press OK, then check the raised ObdiiCustom. It should also check that an invalid entry does not disturb the layout.